Several tests check that files stay culture-neutral, such as world files and the CogoPoint XML. Each one copies the same block: save the thread culture, switch to de-DE, run the command, and restore the culture in a finally. The duplication is noisy and easy to get wrong. I want these tests to share one way of running code under a decimal-comma culture, with their behaviour and assertions unchanged.

In the raster-image capture test, the body saves Thread.CurrentThread.CurrentCulture and sets a new de-DE CultureInfo. Inside a try it runs CTAB, Layout1, DOTCaptureImage with "DalnoLio_Aerial" and "3,4", and asserts that the new RasterImage is named sheets_21_51. A finally restores the culture. The image-mosaic test and the structures-to-CogoPt XML test repeat the same pattern almost verbatim, once with fully qualified names and once with using directives. I will add a small internal static helper on Host that takes an Action and wraps it in that save, switch and restore. Each test then passes its body as a lambda.

The finally matters. If an assertion inside throws, the thread still has to get its culture back, so the helper keeps the try/finally and does not just set and reset the culture. The existing image-name assertion stays inside the lambda, as it sits inside the try today. The .pgw assertion stays outside and runs after the culture is restored. It should still expect point decimals: "0.1", "-0.1", "70", "130". The file that no longer sets cultures itself can drop its System.Globalization and System.Threading usings. The tests' assertions stay the same, so their outcomes should not change.